After dungeon generation, the floor count comes out wrong, probably too low or zero. Tiles are already turned into variants by then, so they no longer match the base floor id and are not counted. Counting floors correctly matters because later placement, such as chest numbers, probably relies on it.

Right now RandomizeTiles runs straight after the "Dungeon Generation Finished" loading string and before the loop that walks the 256-row map and increments num_tiles. The comment above that call already says ids only stop equalling the base id from Map.d after randomizing, and that floor tests would then miss those tiles. So the call sits in the wrong place: the count sees variant ids and undercounts. The fix is to move the call below the counting loop, where the comment's rule is actually kept. Rewriting the loop to accept every variant id would tie the count to the variant scheme and is more fragile.

Before I move it I still need to confirm what comes after. Chest placement checks room cells with an empty layer, so I need to check whether anything below tests floor or wall base ids. If something does, RandomizeTiles has to go after that as well. A test should generate a map and check that num_tiles equals the number of base-id floor cells taken before randomizing. It should also check that the tiles still end up as variants.